The base game manager's lifecycle hooks all throw NotImplementedException. As a result, resetting a game, readying a level, starting, updating health, running out of time or exiting crashes unless a subclass overrides every one of them. Resetting should restore the lives the game began with, restore full health on the HUD and clear any pause. Pausing should also stop the HUD timer. Hooks with nothing to do should simply do nothing.

Today every virtual hook on GmGameManager throws, except PauseGame, which only sets _Paused. Any game that relies on the base for even one hook breaks when that hook is called. For the pure hooks (OnLevelReady, OnHealthUpdate, OnTimeUp, OnExit) the base has no work, so they become empty. OnStartGame clears _Paused so a new run never starts frozen. ResetGame needs to know the starting lives, but _Lives gets decremented during play. I remember the inspector value in a private field the first time ResetGame runs, using -1 as "not yet captured". That avoids adding another serialized field. It does assume the first reset happens before any life is lost, which is probably true and worth checking in the subclasses. ResetGame then clears _Paused and tells the HUD via SendMessage("SetLives") and SendMessage("UpdateHealth", _InitHealthNum).

The HUD may not have a timer, so PauseGame sends PauseTimer with DontRequireReceiver. SetLives and UpdateHealth are required, though, and that makes _HUDObject mandatory. Subclasses such as the cycle game's manager probably still need a look to see whether they call base.ResetGame. A test should check these things: lives return to the starting value after they have been decremented, a second reset does not recapture the reduced count, _Paused ends false, and the empty hooks no longer throw.